The authentication client has its web-service paths written inline as string literals: "ws/v2/authenticate" for sign-in and token renewal, "ws/v2/signOut" for sign-out, and "ws/v2/register" for registration. The base URL already comes from shared app settings, but the paths do not. Moving to a new API version or pointing at a different deployment therefore means hunting through code for literals, and the authenticate path is duplicated in two places. These paths should be configured in one central place alongside the base URL, with no change to what requests are sent today.

Right now SignIn, SignOut, Renew and Register each build their request URI with Path.Combine over AppSettings.AUTH_BASE_URL and a hard-coded relative path. SignIn and Renew both use "ws/v2/authenticate". That matches the existing comment saying renewal posts to the same endpoint as sign-in, but nothing ties the two literals together, so one could be changed and the other forgotten. SignOut uses "ws/v2/signOut" and Register uses "ws/v2/register". Everything else about the requests stays as it is: the serialized Credentials payload, SendingSensitiveData on sign-in and register, the Authenticated guard on sign-out, and the deserialization of the response.

This is part of a wider pass that moves inline magic values into AppSettings. Elsewhere the "0.9.0" Mimetra version string, the data-reset threshold, the banner height and the splash copyright text get the same treatment. For consistency I will add named endpoint settings, AUTHENTICATION_ENDPOINT, SIGN_OUT_ENDPOINT and REGISTER_ENDPOINT, next to AUTH_BASE_URL. I considered private constants inside this class. They would remove the duplication, but they would leave the paths apart from the base URL they are combined with, and they would go against the convention the rest of this pass follows. Renew will deliberately reuse AUTHENTICATION_ENDPOINT, so the shared-endpoint relationship described in the comment becomes structural.

The new settings have to exist in AppSettings with exactly the current values, or URLs will silently change. Path.Combine behaviour is unaffected as long as the values stay relative with no leading slash. A leading slash would make Path.Combine discard the base URL. Casing such as "signOut" must be kept exactly.

A test should pin the full URI each method produces, probably by substituting the HTTP layer or checking that the setting values equal the previous literals. It should also assert that Renew and SignIn hit the same endpoint. Register and SignIn should still send with SendingSensitiveData set, and SignOut should send nothing for an unauthenticated subscriber.